When a new receipt slip (PNK) or issue slip (PXK) number is generated for a warehouse, existing slips from other warehouses are counted if their warehouse code merely contains this warehouse's code. For example, slips for K011 are counted when numbering for K01. The result is a wrong sequence number: it is inflated by the other warehouse's slips. Each warehouse should number its slips independently per year, matching only its own slips.

Today the code looks up the warehouse's MaKho by idKho. It then picks the latest existing slip whose MaPhieu starts with "PNK" (or "PXK") plus the two-digit year and contains MaKho anywhere. Slip codes are built as prefix, year, a dash, a six-digit zero-padded sequence, a dash and then MaKho, as in "PXK" + Y + "-000001-" + MaKho. Because of that, Contains is too loose. "PNKyy-000007-K011" contains "K01", so when numbering for K01 the highest match is that K011 slip, and the next number comes out as 000008 instead of 000002. A code that happens to appear inside the digit portion could also match in principle.

The fix is to anchor the match to the tail of the code: require MaPhieu to end with "-" plus MaKho. The leading dash stops K01 from matching a code ending in "K011" or "XK01". I'm keeping the StartsWith year filter and the descending string sort, which still works because the sequence is zero-padded. I considered parsing the code into parts, but EndsWith stays in the query and should translate to SQL, probably as a LIKE. The same edit applies to both the receipt and the issue numbering methods, since they share the rule.

Tests should create warehouse K01 with its first slip, then add a warehouse K011 whose slip carries a higher sequence, 000007. Generating the next number for K01 must then give 000002, for both PNK and PXK.